When the site runs under Mono's web host, as start.sh starts it, saving an app setting or connection string does not reliably update the site's web.config. Saves should land in that file, keep its other sections intact, and be described honestly.

Today AppSettingsSave and ConnectionStringsSave both open the configuration with WebConfigurationManager.OpenWebConfiguration("~"). They then modify the entry and save with Modified. Under Mono's web host that call is probably not a dependable way to reach the site's web.config, so I plan to open it with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). Under the host start.sh runs, that should resolve to the same web.config. I will change both methods, so the two save paths keep matching, and I will check that nothing else in the project still uses OpenWebConfiguration. Everything after the open stays as it is: the AppSettingsKeyExists check, the Modified save, and ConnectionStringsSave still throwing on an unknown name instead of adding the entry.

The current comment promises more than happens. It says RefreshSection makes later ConfigurationManager reads return the new value. Under this host, the running site keeps the old values it has already read until the application restarts. I will rewrite the comment to say so.

A test should save a key and a connection string while the site runs under start.sh. It should then read web.config from disk and confirm two things: the new values are written, and the untouched sections are still there.